The report designer keeps the kind of field to create on the next placement in a member simply called `flag`. Every ribbon button that adds a field (line, picture, label, rectangle, page number, date/time, subreport, page break, and the data field, checkbox, barcode and RTF menus) sets it, and the create-field handler branches on it. The name says nothing about its purpose, so readers have to trace both ends to understand it. Please give it a descriptive name everywhere it appears, including in comments. The designer's behaviour and the stored values must stay exactly the same.

Today the field-creating ribbon handlers all follow one pattern. Each assigns a string to `flag` ("Line", "Unbound", "Time Printed", "Date Printed", "Report Name", "Page n of m", "Page Count", "Page No", "Time Created", "Date Created", "rect", "lable", "subreport", "pagebreak") and sets `this.ReportDesigner.CreateFieldInfo = "FieldInfo"`. The handler `ReportDesigner_CreateField` then reads `flag` to decide what to build. It first checks for "datafield", "checkbox", "barcode" and "rtf" when `filds` holds names. Otherwise it falls through to the single-field path, where "Unbound" becomes a picture, "subreport" a subreport, and so on. The dropdown handlers for the barcode, checkbox, datafield and RTF menus also set it, and so does the script-editor entry point, with "vbscrpteditor".

The problem is only readability. `flag` suggests a boolean, but it is really a string tag for the kind of field the next drawn rectangle becomes. The comments already have to explain this in several places. I'll rename the member to `newFieldKind`, which says what it holds and when it is used.

The code suggests an alternative: replace the string values with an enum. That would catch typos at compile time. It would also mean reworking every comparison in the create-field handler, and it turns a pure rename into a change in behaviour. The value "lable" shows the risk. Its misspelling is load-bearing, because the placement code compares against exactly that text, and a comment says so. I'm keeping the scope to a rename and leaving every literal byte-for-byte as it is, "lable" included.

The member is declared `internal string`, so it can be reached from anywhere in the assembly. I have to update every reference, not just the ones in this ribbon-handler file. That covers the declaration and its summary comment, the `CreateFields` doc comment, the script-editor setter, the create-field handler's comparisons and its doc and region comments, and the four menu dropdown handlers. The compiler will flag any reference I miss. Comments won't fail the build, though, so I'll search for the word in comments separately. I'll also check that nothing else in the project, such as the data-fields form, touches the member. While I'm in the dropdown file, I'll rename the opaque locals `set2`, `set3` and `num2` to `barcodeFormat`, `format` and `menuIndex`, using the same reasoning.

Ordering matters in a couple of handlers, and I must keep it. In the picture handler, `pictureFileName` is captured before the kind is set, and a comment asks for that order. In the subreport handler, `btnName` is taken from the sender after the kind is set. Some handlers set `CreateFieldInfo` before the kind and others after. Since placement happens later, this shouldn't matter, but I'll leave each order untouched so the rename stays mechanical. The `saveUpdate = true` lines in the picture and time-printed handlers stay as they are.

For verification, behaviour should be identical, so a test should pin the mapping from each button to the value placed on the member. Clicking the line button should yield "Line", the label button "lable", the page-break button "pagebreak", and so on. Placing a field after each should still produce the same kind of field. The batch path matters especially: after choosing a checkbox or data field from the table menus, one field should be created per non-null name in `filds`, with the properties set as before. A build with no remaining references to the old name confirms the rename is complete.